In the media assurance report dashboard, when a new data request starts while an older one is still running, the older request can finish later and overwrite the screen with stale results. Only the most recent request's result should ever be rendered.

Right now, when a new request comes in while bkWorkerGetData is busy, the code calls CancelAsync on it. That only sets the pending-cancel flag, and DoWork never checks it, so the old request runs to completion. Its RunWorkerCompleted still fires with Cancelled false. The handler then renders that result, or the no-data text on error, possibly after the newer request has already rendered. The code around the busy check suggests bkWorkerGetData is probably replaced with a fresh worker for the new request, so the field always points at the current one. I still need to confirm that.

Making DoWork honour CancellationPending would not be enough, because the service call itself can't be interrupted. The simplest fix is an early return at the top of bkWorkerGetData_RunWorkerCompleted when eventSender is not the same reference as this.bkWorkerGetData. Since the check comes before the try, a stale worker's error is dropped as well, which is what I want. I'll also update the comment next to CancelAsync so it says the handler now ignores the stale completion. A test should start two requests, let the first finish last, and check that only the second's data is shown.